The MainWindow view builders have names that don't match what they do, which makes the code hard to follow and easy to break. The method that lays out the window is called `df`. The contact-card template is called `Build2`. The recent-call card builder is called `BuildContent`, which is the name the window's own builder should have. The quick-dial card builder is named as a "voice item". I want each builder named for what it produces, so readers can tell at a glance which template fills which list. No visual or behavioural changes.

Right now the partial MainWindow class builds its layout in a static method called `df(IServiceProvider, MainWindow)`, and `InitializeComponent` calls it when no `rootBuilder` is set. The contacts section passes `MainWindowViewBuilder.Build2` to `List("Contacts", ...)`. The recents section passes `MainWindowViewBuilder.BuildContent` to `List("RecentCalls", ...)`. The quick-dial list passes `BuildVoiceItemTemplate`. None of these names says which card it draws. `BuildContent` is the worst case, because it sounds like the window builder but actually builds one recent-call card.

The fix is a straight rename. `df` becomes `BuildContent`. Each template gets a name that matches the list it fills: `BuildContactCardTemplate`, `BuildRecentCallTemplate` and `BuildQuickDialTemplate`. I could just prefix the existing names, but freeing up `BuildContent` for the window builder reads better. That means the recent-call builder should be renamed at the same time as `df`. Otherwise two different methods would share the name, one in MainWindow and one in the nested MainWindowViewBuilder, and that would be a confusing shadow.

The other partial files change with this. `InitializeComponent` now calls `BuildContent`. The definitions of the three templates are renamed. I'm also tidying local variables whose names mislead: the status text was called `debugText`, and the delete button was called `hangupButton`. I'm rewriting the raw decimal colour values as hex and dropping a `Capacity` hint on the column definitions. Every call site has to move together, or the build breaks. I should search for any other references to the old names. Nothing here changes bindings or layout, so the check is that the project compiles and that all three lists still render their cards. Existing UI tests, if there are any, should pass unchanged.